The book detail response from the server now includes a content introduction, an author introduction and a course outline. The "My" view ignores these fields, so the detail screen cannot show them. Users should see these descriptions when they open a book from this view.

In MyViewUIState, the handler that builds newBookInfo from _data.obj copies bookDes, heat, price, downloadUrl, buy and collect, but not contentIntro, authorIntro or courseOutline. The server probably sends contentIntro, authorIntro and courseOutline in the same object, but they are dropped. So any UI reading them from the book info gets nothing. The fix is to read the three keys with the same (string) cast the neighbouring fields use and store them in matching fields on the book info type. That type has to gain those fields. Other places that build book info from the same response probably need the same reads and should be checked, along with the detail panel that displays them.

I'm keeping the direct cast to match the existing code rather than adding a separate parsing path. One risk: if a key is missing or null for older books, the cast's behaviour depends on the JSON library, so that needs a look. A test should feed a response containing all three keys and check they end up on newBookInfo unchanged. A second case should leave one key out.